The code is hard to follow because several names mislead. The layout helper called CentreWords does not centre words, the stop-wait before a forced kill is a bare 60, and some locals and tuple fields have vague names. Rename these for clarity without changing behaviour.

Stopping a run works like this. When there is no grace period, the code calls _runner.Stop and returns. Otherwise it starts a DispatcherTimer with a literal 60-second interval, and its Tick stops the timer before the forced end. The sheet fill translates the text in place when Lang.Code is not "ru" and then calls CentreWords. That same helper is also called after fonts and sizes are applied, after a page rebuild, after the target drive note is set, and as the Form's Grown callback. Its name does not match its job, which is probably snapping the layout to whole pixels. I rename it to SnapToPixels everywhere instead of keeping an alias, so no caller is left on the old name. I move the 60 into a named stop-wait constant and keep its value at 60, so timing does not change.

While I am in these files, I also fix other misleading names. Locals called children, nameless and inventory really hold filled cards, block ribbons and a block name. The local o holds the app. The _queued tuple fields actually carry a shell and a command, and the card and version lambda parameters get clearer names. None of this should change behaviour. The build catches any rename I miss, and a test should check that the stop wait is still 60 seconds.